In the hub and motor parameter registration helpers, the two bytes split out of a flat parameter number are named `offset` and `bit`. Those names are misleading. The high byte is the bank (282 gives bank 1, 785 gives bank 3), and the low byte is the parameter's number within that bank (282 gives 26), not a bit position. Anyone reading or maintaining the registration code can easily misunderstand how parameters are addressed. The names should say what the values actually are. Registration behaviour must not change.

Both registration paths split a flat parameter number the same way: the hub one that passes HUB_PARAMETERS, and the motor one that records s_currentMotorParamNum and passes MOTOR_PARAMETERS. `paramNum >> 8` cast to a byte gives one value, and `paramNum & 0xff` cast to a byte gives the other. Both then go to Register<T>. The comments already call these the bank and the number within the bank, with worked examples: 512 is bank 2 number 0, and 517 is bank 2 number 5. The locals, however, are called `offset` and `bit`. "bit" in particular suggests a bit index, when it is a value from 0 to 255.

I'll rename the locals to `bank` and `num` in both helpers and pass them through in the same argument positions. The motor path still forwards `scale`, and the hub path still relies on the default. I could also rename Register<T>'s own parameters. That would mean reading its body and its other callers, and it is probably worth a follow-up look, but renaming the locals alone already makes the call sites say what they mean, and the change stays local.

Nothing about the arithmetic changes. Edge cases keep their current results: -1 for UserDesc still becomes 255 for both bytes under unchecked conversion, and flat numbers of 65536 or more still truncate the bank. No other code needs to change. A test that registers a hub parameter such as 282 and a motor parameter such as 785, then checks the bank and number that were stored, should still pass unchanged. That shows the rename kept the behaviour the same.